PersonalInfoView and SidePanel each keep a one-second countdown for periodic UI refreshes, but the field is called `time` in one and `mytime` in the other. `time` is easy to confuse with Unity's `Time`. Both fields should get one clear, matching name, with no change in behaviour.

In PersonalInfoView, Update subtracts Time.deltaTime from a private float `time`. When it reaches zero or below, it copies Global.USER_DATA.gold and diamond into labCoin and labGem and resets the counter to 1. SidePanel uses the same pattern with a field named `mytime`, refreshing head.spriteName from Global.USER_DATA.head. Nothing is broken. The problem is readability: a field named `time` next to `Time.deltaTime` reads badly, and the same concept has two different names in two classes.

I'll rename both to `refreshTime`, which says what the countdown is for. I'm not pulling the timer into a shared base class or helper, because this is only a naming cleanup. Both fields are private, so the only references to update are in each class's Update. Initial values stay 1 and the reset still sets 1, so the refresh interval and the `<=0` check are unchanged. A quick test only needs to confirm that the labels and head sprite still refresh about once a second.